Several client forms do not compile because they refer to message, label, process-action and exception-type names that the shared client enumerations do not define. The affected forms are the rate mass-process forms, the statement process form, the deposit process form, the mass change of service status form and the commodity adjustment rate form. Each missing name stands for something that already exists under a different name, such as the "no records to process" message, the statement actions, or the load-form and WCF exception kinds. The forms need to build and show the same messages and take the same actions they already intend, without editing every call site.

The enumerations file already holds one enum for each concept these forms use. ClientExceptionName holds the message numbers, up to WrkOrdCodeMap = 1000604, and already carries entries such as NoRecordsToProcess, MSG_RECORDS_PROCESSED_WITH_ERRORS and MSG_PROCESSED_RECORDS. ClientLabelName holds the labels and already uses aliases like PROCESSING_DESC = MSG_UPDATING_ROUTES. The deposit action enum lists Calculate, ReviewCalculations, Post and the Unposted… report views. The exception-type enum has LoadForm, WCFClient and a run of caller-named aliases. StatementProcessAction lists the statement actions. The forms I am bringing in use their own names for the same things, so none of those names resolve.

The file already has a pattern for this: an alias member whose value is another member of the same enum. I will follow it rather than rewrite the forms. Because an alias has the same numeric value as its target, every lookup keyed on the number behaves as it does today. That covers the message table, the exception-type handling and the deposit report selection. So NO_ACCOUNTS_FOR_UPDATE points to NoRecordsToProcess, and PreLoad points to LoadForm. REMOTING_WITH_ARGS points to WCFClient, since the service-status form means a failed remote call. The deposit form gets its eight names mapped one-to-one onto the existing eight actions, in order.

Some names cannot be aliased within one enum. The statement form's export label lives on ClientLabelName, but the text it wants is the ExportSucceeded message, which belongs to ClientExceptionName. I will give ExportedSuccessfully the literal 1000263. I need to confirm that number really is ExportSucceeded's key before relying on it.

The statement form also checks actions under names like Print, AutoPreview and OSGPrint. Those would collide or read wrongly inside StatementProcessAction itself, so I will put them in a small ProcessAction enum whose values are the StatementProcessAction values cast to int. The commodity adjustment rate form needs delete title 88, the charge-tier key the other rate forms use, so I will add a TextName enum with CommodityAdjustmentRate = 88. The rate-form-local classes DeleteTitle (with the same 88) and RemoteException and the enum ErrorCodes are going in beside the forms. The statement print and report-view aliases in the framework, notification and report enums are being added alongside, so these pieces need to agree.

One edge case needs care. Adding duplicate values to an enum changes which name Enum.ToString or Enum.GetName may return for that value, because the runtime picks one of the duplicates without a guaranteed choice. Any code that turns these enums into strings needs a look; for example, it might use the name as a message key or write it to a log. The ProcessAction values are a different type from StatementProcessAction. Callers therefore have to compare through int or cast, and I should check that the statement form does that.

A test should pin each alias to its target's numeric value. It should check that NO_ACCOUNTS_FOR_UPDATE equals NoRecordsToProcess, that the deposit aliases map in order onto Calculate through UnpostedDepositInterestCondensed, and that PreLoad and REMOTING_WITH_ARGS equal LoadForm and WCFClient. It should check that each ProcessAction member equals the int of its StatementProcessAction. It should also show that ClientLabelName.ExportedSuccessfully and ClientExceptionName.ExportSucceeded share a number, and that TextName.CommodityAdjustmentRate matches the charge-tier delete title of 88. Beyond that, the real check is that the affected forms build.